Two problems with waypoint-linked steps. Editing Easting, Northing or Depth in the properties view has no effect: the step's actual position never moves. And the time estimate for the step comes out wrong because the distance mixes centimetres with the previous position's units.

In the property-drawing code, the Easting, Northing and Depth fields are bound by ref to _x, _y and _z. They are editable only when a Waypoint is linked. Before drawing, those fields are refreshed from the Waypoint (Z from Waypoint?.Depth). Nothing ever writes an edit back, so the next refresh overwrites it. I'll record the old values before the three widgets run. If a Waypoint is linked and any value changed, I'll assign Position_m from a new EVector3D. Going through Position_m, instead of poking the waypoint directly, probably keeps whatever sync that setter does. Comparing old and new values avoids a write on every redraw.

GetTime builds its distance from LastMissionBehaviourPosition() and GetCenterPositionENZ_cm(), then divides by EModel.speed_mps. The name says the second point is in centimetres. So I'll scale it by 1e-2 to metres, assuming the previous position is already in metres. That assumption still needs a look. A test should check that the time is the straight-line metre distance divided by speed, and that an edited easting reaches Position_m.